The menu and title screens no longer build against XNA 4.0 because they set blending and depth through GraphicsDevice.RenderState, which that version dropped. They need to compile again. The translucent menu quads must look as they do now: blended over the scene, drawn in call order, with transparent edges not hiding later quads.

Draw currently turns on AlphaBlendEnable with SourceBlend set to SourceAlpha and DestinationBlend set to InverseSourceAlpha. It keeps DepthBufferEnable on and sets DepthBufferWriteEnable off, then draws the sky and the menu. Afterwards it switches blending off and leaves depth enabled. XNA 4.0 replaces these individual flags with immutable state objects, so I am assigning GraphicsDevice.BlendState and DepthStencilState instead. BlendState.NonPremultiplied is the exact match for SourceAlpha/InverseSourceAlpha. BlendState.AlphaBlend looks like the obvious choice, but it assumes premultiplied colour and would change how the quads look. Whether the content pipeline now premultiplies these textures probably still needs a look. DepthStencilState.DepthRead keeps the depth test on with writes off.

For the reset I use BlendState.Opaque. I set DepthRead rather than Default, because the old reset never turned depth writes back on, and this keeps that behaviour as it is. Whether later opaque drawing needs writes back on is worth checking separately. The other screens use the same pattern and need the same translation, and one of them only toggles blending. A visual check should confirm that overlapping translucent quads blend in draw order and that drawing after the menu is opaque.